Several helpers in the extension methods use meaningless local names. The binary search uses num1, num2 and num3. The dictionary comparison calls a fetched value `key`. IntersectBy keeps its result in a variable named `_`. These names make the code hard to review and easy to misread. They should be renamed to say what each variable holds, with no change in behaviour, so that future maintenance is safer.

The binary search over an IList with a comparer delegate keeps its bounds in num1 and num2 and the comparer result in num3. It returns ~num1 when the value is not found. Each of these names hides its role. I'll call them low, high and comparison, so the standard shape of the search can be read at a glance: index = low + (high - low) / 2, narrow high or low by the sign, and return the complement of the insertion point. In the dictionary equality helper, the out variable from list2.TryGetValue is named `key` even though it holds the value that gets compared with it.Value. That is actively misleading, so value2 is a better fit next to list2. IntersectBy collects matches into `_`, which normally signals a discard, so I'll call it result.

This is a pure rename. I'm keeping the control flow, bounds, null checks and exception messages exactly as they are. I'm not restructuring anything, such as swapping IntersectBy for a LINQ call, because that could subtly change semantics or allocation. Similar renames are going into other files in the same pass, such as the loop variable in EnumeratedArray and startingIndex in DeferrableObservableCollection. Existing tests should pass unchanged. A useful guard is a binary search test covering a found index, insertion before the first item, after the last item, and in the middle, checked through the complement. It should sit alongside a dictionary equality case with equal keys and differing values.